The test suite has the "grab a free loopback port" logic copied by hand in more than one test: the refused-connection RDP test and the StoreFront test setup. We want one shared way for tests to get an unused local port, so the copies stay consistent and new tests can reuse it.

Right now RefusedConnectionEndsInLogonError opens a TcpListener on IPAddress.Loopback with port 0. It reads the port the OS assigned from LocalEndpoint, stops the listener, and passes "127.0.0.1:" plus that port to ProgramRunner.Run as the /server. The StoreFrontTests constructor does the same four steps before it builds its Server. The duplication is the only issue. Behaviour is fine as is, since a stopped listener leaves a port that probably refuses connections, which is exactly what this test wants.

I'll move the steps into a static FreePort on ProgramRunner, which every test already uses, and call it from both places. Then StoreFrontTests can drop its System.Net and System.Net.Sockets usings. I'm not trying to close the small gap where another process could take the port after Stop. The old code had that gap too. The existing assertions already pin the behaviour: Rdp_LogonError, and the state sequence Initializing, Connecting, DisconnectedDirty, Disposed.